The electronic invoices list page (wwfacturaelectronica) shows up but reacts to nothing. The header buttons (Exportar, Exportar IVA, Firmar, the two accept-all-receipts actions), the grid paging and the per-row actions (generate CFE or envelope, download files and acknowledgements, send mail, sync, check status, delete) have no effect. The branch combo's dynamic load and adding grid rows over ajax fail too, and the external-receipts flag in the URL is ignored. The page should handle each of these requests so users can work with their invoices again.

Right now the page's entry method sets isStatic to false and then calls webExecute. The comment there says this ordering matters, so the setting is already in force while the page runs. The class has no webExecute of its own, though, so the call goes to GXDataArea. That base version probably knows nothing about this page's parameters or events. Because of that, nothing reads the first URL parameter, nothing looks at the posted _EventName, and none of the E…1F2 handlers are ever reached. That matches what users see: a page that loads but has no behaviour.

I'll override webExecute. It creates the objects, initializes, and reads the first parameter. Two values of that parameter are ajax calls and must be caught before anything else. "dyncall" starts the context and fills the branch combo through GXDLVvSUCURSALCODDGISUC1F2 with AV6Context. "gxajaxNewrow_Grid" reads nRC_Grid and the row index, pads the index to four digits in sGXsfl_109_idx, and passes the row's action variables to gxnrGrid_newrow. Both paths call cleanup and return without rendering. Any other value is the normal page call: the parameter is parsed as a boolean into AV32ComprobantesExternos, then PA1F2 and STRUP1F0 run. Event dispatch happens only when context.wjLoc is empty and wbErr is false, so a pending redirect or a validation error from STRUP1F0 does not fire an action. After that, Refresh and cleanup always run.

Dispatch goes in its own EVT1F2. Page-level events are a plain chain of string comparisons on sEvt: BUTTON1, BUTTONFIRMAR, the two accept events, EXPORT, BUTTON2, and the four GRID_ paging events. If none match and _EventRowId is present, the event belongs to a grid row. I set sGXsfl_109_idx to that row id and call SubsflControlProps_1092 so the control internal names point at that row's inputs. Then I read the row's key attributes from the post (EmpresaId, FEFechaAlta, FECabId, document type, states, SobreId, SobreEEId, FEFacturaIdUnico) and switch on the event name to the right handler. I considered loading every posted row, or keeping a name-to-handler table. Loading every row does work that isn't needed, since only the clicked row matters. A table hides which handler runs for which event. An explicit chain and switch keeps each event mapped to exactly one handler and easy to audit.

Some edge cases. An unknown page event with no row id does nothing, which is what I want. A row event with an unknown name still reads the row values but runs no handler. The number parsing uses "," and "." as separators, matching how the page writes them back. Page-level names are checked before the row branch, so a row id posted with a page event is ignored.

Other work goes with this. The rendering in WB1F0 writes the hidden fields that STRUP1F0 reads back. The field declarations such as AV6Context, sGXsfl_109_idx and the combo controls are being taken out of the other file, so they must end up declared exactly once across the partial class; that still needs a check so the build works. The data-store helper for the list query comes with this too. I'll also drop the using directives that nothing here needs: GeneXus.Cache, GeneXus.Reorg and GxClasses.Web.

Tests should check these cases. Posting _EventName=EXPORT calls E161F2. A row event such as vDOWNLOAD with _EventRowId 0003 reads row 0003's posted keys before E251F2 runs. "dyncall" returns the combo data without rendering the page. "gxajaxNewrow_Grid" turns index 3 into "0003". A first parameter of "true" sets the external-receipts flag. An event posted while STRUP1F0 sets wbErr is not dispatched.